The password policy edit test bypasses the policy editor dialog. It builds the update by changing the policy object's lists directly, so it never checks that removing one subject and adding another in the form produces correct applied objects. I want the test to drive the edit through the form, swapping the group for a second user, and to check that the saved policy ends up applying to both users.

Right now the test takes the fetched policy `back`, sets MinPasswordLength to 14 and LockoutThreshold to 6, clears AppliedObjs, adds the group to RemovedObjs, and calls PasswordPolicyUtil.UpdatePolicy. It then asserts that only users[0] is still applied. This checks the utility against an object shaped by hand. It does not check the path users actually take, where FormPasswordPolicyGenerator works out the applied and removed sets from its list of subjects. I'll create the form, load `back` with SetToUI, and reach the private `lstbxUsers` ListBox through reflection, since nothing exposes it. I'll remove the group entry from it and add users[1], then pass GetFromUI() to UpdatePolicy.

The group entry to remove is found with a case-insensitive match on back.AppliedObjs, because the DN casing that comes back from the directory may not match the `group` string. Since the order of AppliedObjs after the round trip probably isn't guaranteed, I'll sort both sides before comparing them case-insensitively against users[0] and users[1]. The numeric check (14, 6, 60, 1) and the per-user MinPasswordLength check for users[0] stay the same. This pins down that GetFromUI reports the removal of an existing subject and the addition of a new one together.